In Go321, each countdown case that swaps the texture for the next "321Go" image ends its assignment with a doubled semicolon. It compiles, but it looks like a typo and adds noise. The three statements should read cleanly, with the countdown working exactly as it does now.

The switch on count in Go321 handles cases 1, 2 and 3. Each case loads a Texture2D from Resources under "321Go" (UI_2, UI_1, UI_Go) and assigns it to transform.renderer.material.mainTexture. Each of those statements ends in ";;". In C# the second semicolon is just an empty statement. The compiler accepts it and behaviour is unaffected, but it reads like a copy-paste slip, and some analyzers flag possible mistaken empty statements.

The fix is to drop the stray semicolon on each of the three lines and touch nothing else. I'm not refactoring the repeated Resources.Load calls into a lookup or a helper here. That would change structure in what should be a cosmetic cleanup, and the break statements and case values stay as they are. Nothing else depends on the empty statements, so no other file needs changing. A test would only confirm that each count still maps to the same texture path. The real check is that the script compiles and the countdown shows 2, 1, Go as before.